Results built for serviceability (SLS) combinations get NaN for head and anchor levels, while ultimate (ULS) combinations fill both the ULS and SLS positions with the same values. Each position should carry the level only for its own combination type, so SLS results show real values.

When the result object is built, four level arguments come right after the current system unit, as pairs for head and anchor. Each pair is guarded by `combination == CombinationType.Uls` on both members. So a ULS case writes `zHeadUls` and `zAnchorUls` into both members of each pair, and an SLS case gets NaN everywhere. This looks like a copy-paste slip. The fix is to make the second member of each pair test for `CombinationType.Sls`, which keeps the positions mutually exclusive. I keep the value as `zHeadUls`/`zAnchorUls`. That name probably holds the level computed for the current case whatever the combination is, but I still need to check how it is filled before the call for SLS cases. `zHeadSls` and `zAnchorSls` are still passed as separate arguments after these four.

A test should build one ULS case and one SLS case. For ULS, the first and third of the four arguments should be set and the second and fourth NaN. For SLS it should be the reverse. Any other combination type should get NaN in all four positions.